On devices whose culture uses a comma as the decimal separator, tapping an odd whose limit is fractional can remove it from the pair instead of adding it. Odds and limits should be matched and converted the same way regardless of the phone's culture setting.

The view model builds pairOddsIds from the stored tips as TID plus "," plus G, and the comment says those stored limits are invariant text. It then checks whether selectedTip's TipId and Granica.ToString() are already present. That plain ToString() uses the current culture. Under a comma-decimal culture, a fractional limit like 2.5 becomes "2,5", so the lookup can miss. The code then takes the removal path instead of calling AddOddInPair. I'll format Granica with CultureInfo.InvariantCulture so the key matches how stored limits are written. I'll use the null-conditional form, so a null limit gives an empty limit text in the key and doesn't throw during formatting. AddOddInPair still reads Granica.Value, so a null limit there is left for a later look.

The same culture drift affects odds. The service writes KV and K with current-culture ToString(), and the view parses K with Convert.ToDecimal using the current culture. A comma-decimal device would then round-trip through strings inconsistently. So I'm making the service write odds with InvariantCulture and the view parse them with InvariantCulture, which needs a System.Globalization using there. A test should set a comma-decimal culture such as one that prints "2,5". It should select a tip with a fractional limit and check that the odd is added, not removed. It should also check that a K string like "1.85" converts to 1.85.